Shake detection in the weapon constructors, starting with MagnumConstructor, is broken. The Y and Z accelerometer filters blend in the X filter's history, not their own. Because of this, the shake magnitude measures the wrong thing and steady tilt can register as a jolt. Each axis should be smoothed on its own, so that only sudden movement counts as a shake.

In the accelerometer handling of MagnumConstructor, myAccelerometer1 is a proper exponential low-pass filter on acceleration.x, with 10% new sample and 90% old. myAccelerometer2 and myAccelerometer3 take 10% of y and z but 90% of myAccelerometer1, so they never accumulate their own history. The deviations i and w then subtract myAccelerometer1 from y and z. A device held still but tilted, where y or z differs steadily from x, therefore produces a constant nonzero magnitude in x. That defeats the stated purpose of registering a jolt and not a steady tilt, and it can probably trip the shake threshold on its own.

The fix is to make each filter reference its own previous value and subtract its own filtered value. I am keeping the three scalar fields rather than switching to a Vector3 so the change stays minimal. The same copy-paste error appears in GAU12, MaximM4, UMP45, M240, P99, SMG, MGL140 and others, so they all need the identical correction. A test should pin down one case: feed a constant nonzero acceleration vector for many steps and check that the magnitude decays toward zero. A sudden step on y or z alone should still produce a large spike.